The screen for viewing a screenshot lays out its controls using local names that no longer describe what they hold. The screenshot's centred rectangle is held in a variable named as though it were a "new button". The Info and Back helpers take a parameter called "next" even though the rectangle they receive is the Upload button's, and their comments already say so. Anyone reading the layout code has to work out the real relationships by hand. Rename these so the code plainly says which control each position is measured from. The on-screen layout must stay exactly as it is now.

The screenshot constructor builds the image control, gets its rectangle from GetTextureRect at scale 1, and centres it using Screen.width and Screen.height. The variable holding that rectangle is called rectNewButton, which is left over from the button helpers. Below it, InitButtonInfo takes rectBtnNext and InitButtonBack takes rectNext. The comments in both helpers say they are placed relative to Upload: Info sits one Info-width to the right of Upload, and Back's right edge sits one Back-width to the left of Upload. Both are centred vertically on the rectangle they are given. So the parameter names contradict the comments, and probably date from an older screen that had a Next button.

This is a rename only. I'll call the screenshot rectangle rectScreenShot and name both helper parameters rectBtnUpload. That matches the btnUpload field and the comments. Inside the button helpers I'm keeping the local name rectNewButton, because there it really is the new button's rectangle. I'm not pulling the repeated "centre vertically on Upload" arithmetic into a shared helper. It would be a bit neater, but it would change the structure of a change that is meant to be purely cosmetic, and the two horizontal offsets differ anyway.

The arithmetic has to stay exactly the same. For Info the x position is Upload's x plus Upload's width plus Info's own width. For Back it is Upload's x minus twice Back's width. For both, y is Upload's vertical centre minus half the button's height. The screenshot still uses a scale of 1 and stays centred on the screen. Parameter names are local to each method, so the call sites that pass the Upload rectangle need no edit. I should still check that they really do pass btnUpload's rectangle, so the new name isn't a new lie.

Since the behaviour must not change, a useful test is a layout check. It would record the Rect of textureScreenShot, btnInfo and btnBack for a fixed screen size and texture sizes, and assert that the values match what the current code produces.